USB device attach and detach events never reach the broadcast receiver in this namespace, so the USB branches in OnReceive never run and plugging or unplugging a USB device goes unnoticed. The receiver should get these events alongside the existing media events.

Right now the Filter property builds an IntentFilter with the media actions (checking, eject, removed, and whichever others are above) plus a "file" data scheme. Its own doc comment admits the problem: the USB attach and detach actions are never added, so the branches for them in OnReceive are dead code. Adding the two UsbManager actions is the obvious part. But the filter also declares a data scheme, and a filter with a scheme rejects intents that carry no data URI. The USB broadcasts probably carry no data URI, so they would still be dropped.

I could register a second, separate filter or receiver for USB, but the base class seems to expose only one Filter. So I'll keep a single filter and also add an empty data scheme, which lets intents without a URI match while the media actions with file URIs still match "file". The doc comment needs updating to match. A test should check that attach and detach reach OnReceive and that media intents with file URIs still arrive.